The boolean-returning comparison helpers in Module1 are hard to read and review. ProjectFileEquals and AccessPathEquals stage their result in an int local through an if/else and then turn it back into a bool with a byte cast. TargetFileEquals does the same kind of int-to-byte round trip. The iterator equality and inequality helpers return bools through ternaries like `(byte)0 != 0 : (byte)1 != 0`. Please make each of these say directly what it computes, with exactly the same results, short-circuit order and range checks. That way anyone reading or changing them can tell at a glance what equality means.

Right now ProjectFileEquals declares an int result and runs one long condition. It calls compare on the WideString values at offsets 0, 28 and 56, and each call must return 0. It also compares the int at offset 84. The function sets result to 1 or 0 and returns (byte)result != 0. AccessPathEquals does the same for offsets 36, 64 and 8, then the byte at offset 0 and the int at offset 4. TargetFileEquals starts with result = 0 and sets it to 1 only on the full match path. That path needs matching bytes at offset 4, non-null project pointers on both sides, and ProjectFileEquals returning true. The iterator helpers first do their checks that call _invalid_parameter_noinfo, then compare the ints at offset 4. They express the answer with ternaries over (byte)0 != 0 and (byte)1 != 0.

None of this is wrong in behaviour. The problem is that the int staging, the byte cast and the literal ternaries hide a plain boolean expression. A reader has to work out that `(a == b) ? (byte)0 != 0 : (byte)1 != 0` means a != b. That makes the helpers easy to misread, and the inverted form is the easiest place for a slip. The fix is to return the boolean expression itself. For ProjectFileEquals and AccessPathEquals, the && chain becomes the return value. The && operator already stops at the first false operand, so compare calls happen in the same order and stop at the same point as before. The existing comments about stopping at the first mismatch stay accurate.

For TargetFileEquals I considered folding everything into a single expression. But the null checks on leftProject and rightProject sit in nested ifs that also assign those locals. Keeping that structure and only changing result to a bool that starts false and becomes true is the smaller, clearer step. The final return is then just result, with no byte cast.

For the iterator helpers, the ternaries that yield false on equality become `!=` on the two ints. The ones that yield true on equality become `==`. The _invalid_parameter_noinfo checks above each return stay untouched, so the validation still runs before the comparison.

Edge cases I want to keep in mind:
- The old code returned (byte)result != 0 from a result that could only be 0 or 1, so the byte truncation never changed anything. Dropping it is safe.
- The MarshalAs(UnmanagedType.U1) attribute on each method stays, so the marshalled return type is unchanged.
- In TargetFileEquals, a null project pointer on either side must still give false, and ProjectFileEquals must not be called in that case. The nested ifs keep that.
- The pointer arithmetic through (int) casts is not changed at all.

A test should pin down several things:
- ProjectFileEquals returns true only when all four parts match.
- A mismatch in the first WideString stops evaluation, so compare is not called for offsets 28 or 56.
- AccessPathEquals has the same property across its five parts.
- TargetFileEquals returns false when the bytes at offset 4 differ, and when either project pointer is null.
- For each iterator pair, the inequality helpers return the exact negation of the equality helpers on iterators with equal and with different offset-4 values.